The comment above the HdDataFileOptions setup in the HDA copy code says the destination flag picks two-byte or one-byte storage. The code actually picks scaled two-byte or float storage. Maintainers reading it get the wrong idea about the data format, so the comment should state the real choice.

The constructor casts dataCopyOptions.DestinationOptions to HdaDataCopyDestinationOptions and reads Use2BytesDataFormatForDynamicData. When the flag is true it chooses HdDataFormat.ScaledUInt16, and when it is false it chooses HdDataFormat.Float. The comment above describes the false branch as "one-byte" storage, which does not match Float. Someone sizing files or reasoning about precision could be misled into thinking the alternative is smaller than two bytes, when it is probably the wider format. The rest of the comment, about the cast throwing for other option types, matches the code and can stay.

The fix is to reword the comment so the alternative is named float. I considered renaming the flag or restructuring the ternary, but the behaviour is correct and only the description is wrong, so I am touching the comment alone. Nothing else has to change, and no test is needed because runtime behaviour stays the same.